The signal list control in SignalSheets misbehaves in several ways. When a sheet belongs to a workspace with no recording loaded, wiring or unwiring that sheet throws. Tearing the control down leaves handlers attached to the document and to application idle events, and it fails if no workspace was ever set. After switching sheets while the control is already visible, checking signals in the list does nothing until the control is hidden and shown again. Selecting the active signal can also throw on list items that carry no signal. All of these paths should work without errors and without leaked subscriptions.

Right now the wiring code guards only the scoring QuerySourceChanged subscription with a check that `_signalDocument.Workspace.Recording` is non-null. The `SignalAdded` and `SignalRemoved` subscriptions on `Recording.Signals` sit outside that check, so a document whose workspace has no recording throws a null reference in both the wire and the unwire paths. The fix is to move those two subscriptions inside the existing null check, both when attaching and when detaching. They then follow the same rule as the scoring subscription. I'm not adding a separate guard, because the existing block already states the right condition.

The teardown routine clears `_availableSignals` and then unconditionally unsubscribes from `_workspace.ActiveSheetChanged`. It throws if `_workspace` was never assigned. It also never unwires the current sheet, so the document keeps references to this control through its handlers. The two `Application.Idle` handlers, `Application_Idle` and `OnSetIsListeningOnIdleBecauseOfWinFormsBug`, stay attached too. Because `Application.Idle` is a static event, that probably keeps the control alive for good and fires callbacks on a disposed object. So before nulling the fields, teardown should call `UnwireSheet` and remove `LoadComplete` when a document exists, remove both idle handlers, and touch the workspace event only if `_workspace` is non-null. `UnwireSheet` already removes `LoadComplete`, but I'll detach it explicitly as well. Removing a handler that isn't attached is harmless, and `LoadComplete` may be attached outside the wired state. I still need to confirm that `UnwireSheet` tolerates being called when `_isSheetWired` is false.

The item-checked problem comes from `SetActiveSheet`. Its comment says the ItemChecked handler is detached there and comes back only on the first idle after this control's own VisibleChanged reports it visible. If the control is already visible when the sheet changes, that event never fires, so the handler never returns and checking signals stops working. The fix is to schedule `OnSetIsListeningOnIdleBecauseOfWinFormsBug` on the next idle when `Visible` is true. I'll do a remove followed by an add so repeated sheet switches don't stack subscriptions. I'm keeping the idle deferral instead of reattaching right away. The existing design defers on purpose to get past a WinForms quirk where checked events fire during population, and reattaching inline would bring that back. The comment needs rewording to cover both cases. I should check that this idle handler unsubscribes itself after running; otherwise the remove-then-add pattern is the only thing keeping it from accumulating.

When the active signal changes, the loop over `_availableSignals.Items` does `item.Tag as ISignal` and calls `IsMatch` on the result without checking it. An item whose tag isn't a signal, such as a placeholder or header row, would throw. Adding a null check and skipping such items is enough.

For tests, I'd pin down several cases:
- Wiring and unwiring a sheet whose workspace has a null recording must not throw.
- Teardown with no workspace set must not throw.
- After teardown, raising document events or idle must not reach the control.
- Switching sheets while the control is visible and then raising idle must restore item-checked handling.
- Switching twice before idle must attach the handler only once.
- A list containing an item with a null tag must survive an active-signal change and still select the matching item.